In the start-up wizard, the mail method and port picked on the Send Data page are not what the advanced settings page shows. Moving on reloads the saved MAPI/SMTP choice from the registry, replacing the user's pick, and the advanced SMTP port field is refilled from the saved port. The page should show the user's own choices, so the database goes out the way they configured it.

When the wizard leaves the "SendData" step, it reads "EmailUsing" from the registry into ls_RecMode, and that value sets the radio buttons. Whatever the user clicked on that tab is lost unless it happened to match the stored value. The later GotoAdvSettings/optUseSMTP test therefore runs on the registry's choice, not the user's. In the SMTP branch, it also reads "txtSMTPPort" under gs_BQKey and, if that is non-empty, copies it into txtSMTPPort. That replaces the port the user just typed in txtSPort.

The smallest fix is to write the current choice, MAPI if optUseMAPI is checked and SMTP otherwise, to "EmailUsing" under "ET100" before the existing read. The read-back then returns the user's pick, and the empty-or-other-means-SMTP rule stays as it is. I also copy txtSPort into txtSMTPPort and drop the registry port reload in the SMTP branch. One edge case: an empty txtSPort now empties txtSMTPPort, where before a saved port could fill it. Another: the registry is written even if the wizard is later abandoned. Separately, SendDataFile should apply host and port whether or not Authenticate is set. A test should set a saved value that differs from the user's pick, choose SMTP with a new port, advance, and check that optUseSMTP and txtSMTPPort match the user's input.